When a KOBETU8 field is validated, an empty or non-numeric value makes the check throw instead of being handled. The limit check (480000 or 580000, depending on C1925 of the matching KOBETU2 row) should only apply to values that parse as numbers, so blank or odd input no longer crashes validation.

Right now, when row8.A_C1947 is 2, the handler looks up the KOBETU2 row with the same VIEWIDX. Depending on row2.C1925, it then compares decimal.Parse(e.Value) against 480000 or 580000. decimal.Parse throws on an empty string or non-numeric text, so clearing the field or typing something odd raises an exception from the validation path. The existing comment already says as much. I plan to parse once with decimal.TryParse. Each branch then compares only when parsing succeeded. A value that does not parse skips the limit check entirely and sets neither message nor error state.

Catching the exception would also work, but TryParse is clearer and does not rely on an exception. I keep the C1925 branching and both message codes as they are. Tests should cover an empty value and a non-numeric value, both with no exception and no message, plus values just above and at each limit for C1925 of 1 and 0.